Option extra values (the cache used for lookups by code) are wiped at the start of every refresh. While a request is in flight, or after it fails, lookups find nothing. Lookups should keep returning the last known values until a successful reply replaces them.

Right now RequestOptionExtraValue calls _dicOptionExtraValue.Clear() before it builds the security map and awaits the request. Anyone reading the cache during that await sees it empty. If the request throws and lands in the catch block, the cache stays empty until some later call succeeds. The comment above the Clear says as much. What I want is to keep the old entries in place and only change the cache once a reply has actually come back.

So I'll drop the early Clear. Each entry is already written as it is parsed. After the loop that fills result, I'll remove any cached key that result does not contain, which still gets rid of stale codes. The dictionary appears to be concurrent, given TryRemove. I materialize the stale keys with ToList before removing them. I need to confirm that System.Linq is imported. If the reply is empty, the whole cache is pruned, so empty replies still clear it.

One thing to check: the pruning pass runs after the loop and compares against result, so it drops every cached code missing from this reply, including codes that were never in codeList. If callers refresh only a subset of codes, this would evict entries for the other codes. I should look at how this is called before relying on it.

A test should pin down two things. First, a failed request leaves earlier entries intact. Second, a successful reply keeps returned codes, evicts codes it lacks, and never leaves the cache empty mid-request.